The event descriptor and event classes in NORRIRA.InformationElement, such as HttpMeanDataRateDescriptor and HttpMeanDataRate, cannot be extended from another source file. Each type is declared once as a single sealed class. We need these types to accept extra members defined elsewhere, so that generated or separately maintained code can add to them without editing the hand-written files.

Today each information element file declares a pair of types. One is a sealed descriptor deriving from EventDescriptor<NotApplicable>, carrying attributes like Description, MeasurementCategory and MiscCategory. The other is a sealed event deriving from Event<TSelf, TValue>, which for HttpMeanDataRate is Event<HttpMeanDataRate, MultiMethodThroughputValue>. Because these are ordinary class declarations, any other file that declares members for the same type name is a compile error. That blocks splitting the types across files. Adding the partial modifier to both declarations fixes this. It keeps the sealed modifier, base types, attributes and existing bodies as they are, so existing behaviour and the singleton Instance are unaffected.

I apply the same modifier across every sibling element file, including DedicatedMode, DataLinkFailure, DialStart and HttpEnd. That keeps the pattern uniform, so whatever supplies the other halves can rely on it. Every other partial declaration must agree on sealed and on the base class, or omit them. Attributes from each part merge, so duplicate non-multiple attributes in other parts would break the build, and that still needs a look. A build and the existing element tests should confirm nothing shifts.